The invoice-handling code in this order controller has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. The loops over the selected order-detail identifiers convert values that are probably already strings back into strings, and two of them pull out an order code that is never used. A couple of spots also keep one-off temporary variables that add nothing. Please tidy these places so the code reads plainly and the warnings go away. Invoice amounts, refund deductions and the open-bill filtering must behave exactly as they do now.

Each loop over `orderDetailIds` splits `myStr` on `'_'`. The part before the underscore is the order code and the part after is the detail code. Every split is done on `myStr.ToString()`. The elements are probably already strings, so that call is redundant, and I drop it everywhere. The first loop needs both parts: it looks up the invoice list by order code, then finds the single detail whose `DetaiCode` matches. I keep both splits there. The loop that subtracts `_SubDetail.Amount` from `_value`, and the loop that copies `DetailItem` onto the detail model, compute `orderCode` but never read it. Those assignments are dead, so I remove them. The `//开票ID` comment stays above the detail-code line.

In the max-money calculation, the refund total goes into a nullable `temp` and then `temp.Value` is subtracted. I subtract the `.Value` of the sum directly. Evaluation and the `.Value` access stay exactly the same, so behavior doesn't change. In the list filter, `tempInvoice` only exists to be assigned back to `shownInvoices`, so I assign the filtered `ToPagedList(1, 1000)` result straight back. The condition `_model.IsOpenBill != -1 || _model.IsOpenBill == null` looks odd, but I'm only reducing clutter, so I leave it alone.

The risky part is the split. If `myStr` were some non-string type with its own `Split`, removing `ToString()` could change the result. I'll confirm the element type of `orderDetailIds` before relying on this. Indexing `[1]` still throws on an entry without an underscore, as it does today. A test should cover detail ids in the `order_detail` form and check three things: the computed max amount, the value left after subtracting sub-detail amounts, and the updated detail items all match the current behavior. A refund case should confirm the deduction, and the open-bill filter results should stay the same.